On the user/role/form screen, running under Mono, the grids can break when a binding source gets a new list shorter than the old one while a later row is current. This happens, for example, when a search filter narrows the user or form list, or when a different user with fewer authorizations or roles is selected. The screen should reload these lists without failing, whatever row was selected before. Separately, the "Adminsitrar Roles" menu entry should open the screen for changing a user's roles and branches, positioned on the chosen user, and not the permissions screen.

Today every reload on this form sets the DataSource of a BindingSource (bgsUsuario, bgsAutorizacion, bgsRol, bgsForm) to a freshly filtered and ordered list and then rebinds the grid. The binding source still keeps its old Position while the list is swapped. On Mono, when the new list is shorter and the old current index falls past its end, the grid fails. cargarUsuario runs with the text in tbxBuscarUsuario, and cargarForm filters on tbxBuscarForm, so narrowing a search is the usual trigger. The authorization and role grids change size whenever the newly selected user has a different number of authorizations or roles. The role grid also reloads after the roles dialog closes.

The least intrusive fix is to reset Position to 0 just before each DataSource assignment. Row 0 always exists in a non-empty list. An empty list has no current row at all. So the out-of-range state never comes up. I considered clearing DataSource to Nothing first, or building a new BindingSource each time. Both would break the existing wiring, because the grids stay bound to the same bgs objects and ResetBindings(False) is already called after the swap. Setting Position keeps that wiring as it is. The cost is that the previously selected row is lost on reload. For these lists that is acceptable, because the detail grids are rebuilt from the current user anyway. The user grid ends on row 0 after a search. FrmAutorizacion and FrmRoles probably need the same guard in their own reload methods. FrmRoles likely also needs its grid bound only after the first BuscarRoles.

The menu handler currently builds FrmPermisos with the user and "ERP". It should build FrmCambiarRolSucursal instead, with a constructor taking the user and the system string. That constructor selects the user's row on load. If the user is inactive and not in the list, it inserts the user first. The handler's cache clearing after ShowDialog stays as it is. I still reset bgsRol's position there before reloading roles, since the user may now have fewer roles.

Tests should drive the forms through their controls. They should open FrmCambiarRolSucursal for a given user and assert that the current row is that user. They should also check that a reload with a shorter filtered list still leaves a valid current row and does not throw.